The DTMB mode has no ACPR measurement that the host can create. ACPR works in DigitalVideo, ISDB-T, TD-SCDMA and the other modes, but the DTMB ACPR view container does not get a measurement behind it. Users need DTMB ACPR, including the channel center-frequency entry that moves the measured carrier, to work the same way it does in the other digital video modes.

The host keeps a dictionary that maps view-container names to factory lambdas. Each lambda builds the measurement object for that container. For ACPR, several modes share AcprMeasurement and pass a MeasMode and, for some, a mode label. Examples are MeasMode.Dvbt with "DigitalVideo" and MeasMode.Isdbt with "ISDB-T". There is no entry for "DTMBAcprViewContainer", so creating a session for that container probably fails or finds no measurement. The right fix is one more entry in the same style: AcprMeasurement with MeasMode.Dtmb and the label "DTMB". I follow the ISDB-T form rather than the TD-SCDMA form, which takes no label, because DTMB is a digital video mode like ISDB-T. I still need to check that MeasMode.Dtmb exists and that AcprMeasurement handles it.

The parameterized test AcpVariantCenterFreqEntryMovesTheMeasuredCarrier should gain a DTMB row with channelKeys set to true, like the other video modes. That row pins down two things: the session can be built from the container name, and entering a center frequency moves the measured carrier.